The dashboard export test currently creates the C:\Temp\QuotationTracker folder before it runs, so it never checks that an export works on a fresh machine where that folder does not exist. Under Mono it also reads the reported file name, which contains backslashes. The test should start without the temp folder and should read the exported file wherever the report says it went.

Right now DrillDownGrid_ExportsToAnExcelFile calls IO.Directory.CreateDirectory("C:/Temp/QuotationTracker") before it exports. That hides whether the export code creates its own folder. Under Mono, a "C:/Temp" path with forward slashes is a relative folder below the working folder, so pre-creating it masks the app's own CreateDirectory("C:\Temp\..."), which Mono would treat as a single odd file name. The app-side calls are getting `.Replace("\"c, IO.Path.DirectorySeparatorChar)`, and the tests should now exercise that path. The test also pulls the file name out of the message text and passes it straight to File.ReadAllText. That name contains backslashes, which Mono does not take as separators.

I plan to put two shared helpers in the reports helper module. NoTempFolder deletes C:/Temp recursively if it exists, so every export test starts from a fresh machine. ExportedFile finds the "<caption>|Data exported to Excel ! Filename: " message and returns the path with "/" in place of "\". This test uses the "Export Report" caption. The reports tests reuse both helpers, so the message-parsing logic lives in one place. The test still asserts that the file contains the quotation name and 1045. Because NoTempFolder removes the folder first, a missing folder now shows up as a failure instead of being papered over.